The enum of name-creation kinds (guild name, guild code, and the rest) is nested inside the general text-input window class. Other code has to reach through that UI class just to name a value. It should be usable on its own, without depending on the window.

Right now the switch on createType in this handler writes its cases as GUIWndGeneralTextInput.CreateNameType.GuildName and GuildCode. So this logic depends on the window type just to spell an enum value. The same enum also travels in SlgMsgCreateName through SlgMsgSend, so message and manager code is probably tied to the UI class for the same reason. I am lifting CreateNameType out to namespace level, in SLGGame or wherever the window's namespace resolves, so the cases can just say CreateNameType.GuildName. I could add a using alias in each file instead, but that keeps the coupling and spreads the workaround around.

Every other reference has to change too. That includes the nested definition itself, the message class, and any other switch or comparison on these values, possibly including the earlier case above GuildName. The enum's member names and their order should stay the same so that any stored or serialized integer values do not shift. A compile of the whole project will catch any qualified reference I miss. A quick check that renaming a guild name or guild code still charges the right cost and sends UPDATE_CREATE_NAME pins the behaviour.